The entry that UploadFile returns should stay usable as it is. Callers should be able to move it to another folder and then download it with that same object, without looking the file up again by name. The test for this provider only checks a fresh lookup, so a stale handle from upload would go unnoticed.

Right now the test uploads "b.txt" to the root and throws away the returned entry. Before the move it fetches the file again with GetFileSystemObject("b.txt", GetRoot()) and moves that object. So nothing checks that the handle from UploadFile carries enough state, such as its ID, parent and path, to be moved or downloaded later. The other provider tests are being tightened the same way. For Evernote, an uploaded entry probably did not hold its note's GUID, and the Dropbox test now moves, renames and downloads the original entry. This test should hold the same line.

I'll keep the result of the second UploadFile and pass it straight to MoveFileSystemEntry with docs. After the final listing checks, I'll also assert that Download on that same object returns the original content. The existing name lookup of "b.txt" in the root stays, so the upload is still seen through a fresh listing. The edge case is the move itself: once the entry sits in docs, downloading it has to resolve to the moved file, not to its old root location. The listing assertions already require that "b.txt" and "copy.txt" end up in "/docs". If the provider fails this, its move or upload code needs a look.